Each wrapper holds the value from `InteropTrace.Log.BeginNativeCall` in a local, and that local is named differently from file to file. The raster wrappers call it `callHandle`, while the tile cache wrapper calls it `traceId`. `callHandle` is misleading because the value is not a native handle; it only pairs a begin trace with its end or destroy trace. It also sits next to real handles, including an actual `IntPtr callHandle` in the tile cache constructor. The wrappers should use one clear name for this trace correlation value everywhere, and runtime behaviour must not change.

In `CoreRasterCell` the pattern is the same in every member. `PrivateDestroyHandle`, the `getAttributes` and `getGeometry` getters, the `setGeometry` setter and `computeCalloutLocation` each call `InteropTrace.Log.BeginNativeCall` with the function name and a handle. Each stores the result in a local named `callHandle`, makes the native call, then passes that local to `EndNativeCall` or, for destroy, to `HandleDestroyed`. The local only correlates the two trace events. It is probably a `long`, since the tile cache wrapper declares it that way; here it is `var`.

The name is the problem. A reader sees `callHandle` next to `Handle`, `_handle`, `__return_native` and `__outErrorHandle_native` and reasonably takes it for another native handle. The tile cache wrapper makes this worse. Its constructor declares a real `IntPtr callHandle` alongside the trace value, and there the trace value is called `traceId`. So one concept has two names, and one of those names also means something else.

I am choosing `callId` for every occurrence. Reusing `traceId` from the tile cache wrapper was the other option the code offers. `callId` says more plainly that the value identifies one native call, and it does not clash with the existing `callHandle` in the tile cache constructor. Renaming everything to `callHandle` would force that constructor's real handle to be renamed too, and it would keep the misleading meaning. I am leaving the declared types alone: `var` stays `var` and `long` stays `long`, because this is a naming change and not a type change.

The rename has to be complete within each method, or the code will not compile. Every begin call must be paired with the same renamed local in its matching end or destroy call. That means five sites in `CoreRasterCell`. The same work applies to `CoreRaster` (destroy, `getObjectType`, `createWithFunction`, `getFunction`, `getLoadError` and the rest), `CoreRangeDomainDescription`, and the tile cache wrapper's `traceId` sites. Other wrapper files following this pattern need the same treatment. A project-wide search for both old names should confirm nothing is left. In the tile cache constructor I must rename only the trace value and leave its `IntPtr callHandle` as it is.

Comments stay as they are. The note that the result is wrapped only after tracing, and the note that a returned point is wrapped before `CheckError`, still describe the code accurately. The order of tracing, wrapping, `GC.KeepAlive` and `Interop.CheckError` is unchanged, and no values passed to `InteropTrace.Log` change either.

Because behaviour does not change, the real check is that the build succeeds and existing interop and tracing tests still pass. A useful regression test would enable tracing, call something like the `CoreRasterCell` geometry getter and setter and then dispose it. It would assert that each begin event has a matching end or destroy event carrying the same identifier. That pins down the pairing the rename must not break.